Validation failures from the native stretch edit parser report the offending field path in their own way, and other contract validators each use a different way too. Clients reading INVALID_ARGUMENT errors cannot find the path in one predictable place. Every validator should put the field path in the error details under the same shape, so callers can point at the bad field reliably.

In NativeStretchValidation345, Bad builds a DomainException with the code "INVALID_ARGUMENT" and a message of the form path plus ": " plus message. It passes the path through a named `path:` argument. The other validators each pass the path differently: a positional single-element array, `new Optional<string>(path)`, `new(path)`, `SelectedPath:`, or `ArgumentPath:`. Downstream consumers probably cannot rely on one field carrying the path. I am settling every one on the details argument carrying an anonymous object `new { path }`, so the serialized error has the same `path` key everywhere. Since WipeoutValidation431 also passes it by name as `details:`, the `details:` name I use here matches DomainException's constructor parameter.

In this file the message text and the code stay as they are. Only the way the path travels changes, so Required and Text keep reporting paths such as `path.name` unchanged. A test should send a stretch edit with a missing field, for example, and assert that the error's details expose `path` equal to the exact dotted path in the message prefix. Any code that reads the old property also needs a look.